The view model for editing a single math channel has no constructor that takes the channel and the report's channels. Because of that, the dialog cannot open with the channel list ready to bind, and the current source channel is not preselected. When a saved math channel is reopened, the picker should already show its source.

SingleChannelMathChannelVM holds a readonly _channelsView and a _selectedChannel, but nothing sets either of them yet. A readonly field can only be assigned in its declaration or in a constructor, so I will add one that takes the SingleMathChannel and the candidate DatasetViewState items and passes both to the base. The base probably exposes them as MathChannel and ReportChannels, which matches the IMathChannelVM shape. I will build the ICollectionView from a CollectionViewSource over ReportChannels rather than from the raw sequence, so the dialog can sort or filter it later without changing the underlying list.

For the initial selection I will take the first report channel whose Dataset and ChannelIndex both match the math channel's source. If nothing matches, for example a new channel or one whose source is no longer in the report, FirstOrDefault leaves the selection null. A test should check that the matching source is preselected, that the selection is null when no channel matches, and that ChannelsView lists every report channel.